The social service types used for signing a rider in through Facebook, Google or Twitter are being renamed to lowercase names, probably so that each name's text matches what the web service expects. The social sign-in window, which follows the browser redirects, still refers to the old capitalized names. It must use the new ones so the project builds and Facebook and Twitter sign-in keep finishing as before. Google stays unhandled.

The window switches on opInit.OpSocialType. For Facebook it waits until web.Url.Query contains "code=", stops the browser and starts an OAuthOpUserSocialFinishLogin with the Facebook type and the confirm code. The Google case only breaks. For Twitter it waits for "token=", shows lbWait and starts the finish operation with the Twitter type, the confirm code and the verifier. Once OAuthOpUserSocialInitLogin.SocialType has lowercase members, every case label and both OpSocialType assignments here stop compiling. They need the new spelling: facebook, google, twitter. The new user-input tab already calls SocialLogin with the lowercase values, so this window is one of the places still behind.

I could keep capitalized members and map them to lowercase strings where a request is built. But the rename probably exists so the member's own text can be used directly, and a second mapping could drift from the names. So I only rename here and leave the redirect checks and the finish set-up as they are. Anything that parses these names back from text or stores them, such as Enum.Parse calls, string comparisons or saved settings, still needs a look, because any of those would now see the lowercase form. A test should check three things. A Facebook redirect carrying "code=" gives a finish operation typed facebook. A Twitter redirect with "token=" gives one typed twitter that also carries the verifier. Google still starts nothing.